The per-cage deaths screen does not record which operator entered the deaths, unlike the other recording screens. It also gives no direct way to record the mother doe's exit from there, so users must leave the screen and re-enter her number. Both gaps should be closed.

Today the save routine in FRM_mort_cage does three things. It sets Maj when the count changed, copies NUM_morts into TMORTCAGE(Page).NbMorts, and writes the record at Page back with PutInstance. CodeOperateur is never set, so the file cannot show who entered the deaths. I'll assign CODE_OPERATEUR just before PutInstance. That record is written on every save, changed or not, so the operator code gets refreshed on each save too. FRM_change_cage2 gets the same treatment so the cage files stay consistent.

For the exit, I'll add a MNU_sortie handler. It opens FRM_sortie as a dialog, prefilled with the doe shown in NUM_lapine. It sets UNE_SEULE_SAISIE so that screen handles only one entry. It does nothing when Val(NUM_lapine.Text) is zero, because an empty cage has no mother to send out. A test should save a death count, open the exit screen from the menu and check it receives the doe's number. It should also check that the saved record carries NbMorts, Maj and the operator code.